Across the EvalModules code, calls to sqlBase.RetrieveData, uses of Instance.SystemDictionary and some DateTime or object values are wrapped in explicit casts that add nothing. The cast to List<Dictionary<string, object>>, the cast to Dictionary<string, object> and the cast of DateTime.Parse to DateTime make the lines long and hard to read. The casts should be removed and behaviour kept exactly the same.

In this file two spots carry casts that do nothing. In the date/datetime branch (TypeId from 700 up to but not including 800), DateTime.Parse already returns a DateTime, so wrapping it in (DateTime) is noise before the call to Quote. In the sjablonen lookup, the result of sqlBase.RetrieveData is cast to List<Dictionary<string, object>> before ToDictionary is called. The next line already calls RetrieveData without a cast and iterates the result directly, so the method probably already has that static type and the cast is redundant. I will drop the cast and call ToDictionary on the result directly. The key selector (string)k.First().Value and the v.Last().Value value selector stay as they are.

I am not rewriting the query or changing the ToDictionary selectors. This is a readability cleanup only. The same cleanup is being done in other modules, for RetrieveData results, Instance.SystemDictionary and an `as object` before ToJson, so the style stays consistent. The main risk is that some overload of RetrieveData returns a looser type. In that case removing the cast would break compilation or change which extension method gets picked, so I still need to check its signature. The existing behaviour should be pinned down: the sjablonen map keyed by identification, and the quoting of dates for TypeId 700 versus the rest of the range.